The users panel's methods for editing and dropping an account have confusing names, EditUserModifyAsync and EditUserDeleteAsync. They read like menu-command handlers, and the delete one takes no account at all. The panel should expose names that say plainly what each operation does, and the MainForm wrappers should keep working.

In MainForm, EditUserAsync forwards to _usersPanel?.EditUserModifyAsync(account), and DropUserAsync forwards to _usersPanel?.EditUserDeleteAsync(). When the panel is null, each falls back to Task.CompletedTask. The delete method ignores the account it is handed and acts on the panel's own SelectedAccount(). A comment explains that this is the same account the state passes in. "EditUserDelete" hides that behaviour. I'm renaming the panel methods in the panel's file to EditAccountAsync and DropSelectedAccountAsync so the second name states that it drops whatever is selected. Here I only repoint the two wrappers and keep their signatures, the null-conditional fallback and the comment.

I'm not changing DropUserAsync to pass its account through. That would change behaviour, and the comment already records why the selection is used. It's a pure rename, so the risk is other callers of the old names. I still need to search the project for any remaining references. A build plus a quick check that edit and drop still reach the panel is enough.